The panel view model behind each data grid misbehaves in several small ways. The goto block popup cannot be dismissed cleanly from the view, because the view has no open/closed state to bind to. Select All from the view model produces a selection with open, unbounded ranges instead of the shown rows and columns, unlike the grid's own Select All. Opening a file by name applies user settings where the application settings are wanted. A freshly loaded document shows as modified straight away. Each of these should behave as a user expects.

Today `BlockPanel` is a plain property set through `SetAndNotify`, and the popup that shows the goto panel needs a boolean it can bind two-way, since closing a popup only tells you it is no longer open. So I want a derived bool that reads true while `_blockPanel` is not `BlockPanelType.None` and, when set to false, puts `BlockPanel` back to `None`. Setting it to true does nothing, because the open state only makes sense with a named panel. The `BlockPanel` setter then has to raise change for the new property too, but only when `SetAndNotify` reports that the value actually changed, so no extra notifications fire.

`SelectAll` currently hands `CellSelection.AllRange(select)` straight to `Selection`. That range has open bounds, from -1 up to int.MaxValue, and anything reading the bounds (size, status text, copy) sees nonsense. I would rather clip those bounds to `ColumnCount` and `RowCount` with `ClipToShape` than teach every consumer about open ranges, which matches what the grid's own Select All produces. After clipping, the shape should gain `Block` when more than one cell remains, `Single` for exactly one, and nothing extra otherwise, so an empty document yields an empty-looking selection rather than a false block. A test should pin down the clipped bounds and shape for an empty grid, a single cell and a larger table.

In the adapter builder the configuration path calls `ApplySettings(userSettings, false)`, which probably applies the wrong settings object; `AppFacilities.AppSettings` looks like the intended source. I'll keep `userSettings` for the exchange options and auto-detection, which do belong to the user. It's worth checking what `ApplySettings` reads, to be sure.

Finally, when a load finishes, `ReplaceTable` leaves the table dirty, so a just-opened file looks modified. Resetting the dirty state on `DocumentTable` right after the replace, before `SourceSync` and before the status becomes `Loaded`, fixes that. The null-conditional guards the case where no table is attached. A test should load a file and assert it is not dirty afterwards.